Health regeneration is unreliable: pv does not regain its expected amount once per second in all situations, including when mana is already full. Health should refill at a steady rate of one tick per second no matter what mana is doing, so players recover predictably after taking damage.

The pv regeneration in the update loop gates on `regenTimer`: when pv is below `maxPv` and the timer is at or below zero, it adds health (0.332f in one branch, another amount when `isNotMoving` is true), resets the timer to 1 and then decrements it by `Time.deltaTime`. But `regenTimer` is declared next to the mana fields and is probably also read, reset or decremented by the mana regeneration code. With one shared timer, pv's cadence depends on mana state, for example being reset or double-decremented elsewhere, so it no longer ticks once per second independently. I'd rather not merge the two regen blocks or add mana-aware conditions; the clean fix is a dedicated `pvRegenTimer` used only by the pv logic, leaving the mana code untouched.

A test should damage the player with mana full, wait somewhat over a second, and check that pv rose by roughly one regen tick. The existing fill-bar assertion also deserves an explicit float tolerance.